Opening the Ajustes (settings) page pops up alerts the user never asked for, such as "El temporizador se ha desactivado", just because the page loads its saved switch states. Each visit re-announces settings the user did not touch, and may save them again. Worse, the push-notification preference is lost: changing auto-play, the timer or the close time always stores push notifications as off, and even turning push on is saved as off. Opening Ajustes should show no alerts. Every save should keep the stored push preference, and the push switch should save what the user chose.

The constructor loads the saved adjustment and sets AutoPlaySwitch.IsToggled and TemporizadorSwitch.IsToggled from it. The Toggled handlers, AutoPlaySwitch_Ontoggle and TemporizadorSwitch_Ontoggle, are probably attached in the page markup, so they are already live when the constructor assigns the stored values. If the stored value differs from the switch default, Toggled fires. A stored CloseApp of false runs the timer handler's disabled branch, which shows "Estado Temporizador" and saves a close time 365 days out. This is programmatic initialisation, not a user action, so nothing should be announced or written.

I attach both handlers in code, after the initial IsToggled assignments, and remove the markup attribute for these two switches. I could instead add a "loading" flag that each handler checks, but that adds state every handler must remember. Subscribing late means initialisation never reaches the handlers. I have to check the markup so each switch is subscribed only once. Otherwise every real toggle would raise two alerts and two saves.

The second problem is SaveConfiguration's last argument. Every call passes a literal false for PushMessages, including the push switch's own handler. So the preference can never stick, and any other change wipes it. In the auto-play handler, the timer-off branch and OnPickerSelectedIndexChanged, I pass the stored value, new Local().GetAdjustment().PushMessages. The push handler passes e.Value, because that is the value the user just chose. Reading the stored value again at save time means I don't keep a second copy in the page that could drift. I leave the handlers' other arguments as they are.

A test should seed the settings file with PushMessages true and the timer off. Opening Ajustes should show zero alerts. Toggling auto-play and the timer and picking a time should still show their alerts, and the saved file should keep PushMessages true next to the new AutoPlay, CloseApp and a TimeCloseApp a few minutes ahead. After a relaunch, opening Ajustes again should add no alerts, PushMessages should still be true, and the switches and the close-time label should show the saved state.